In the latest-entry view, once a blood glucose entry of type "Other" is shown, its "Other" sub-header text sticks and appears on later, unrelated BG entries. Each entry should show the correct sub-header, so users aren't shown a wrong label on ordinary readings.

Right now the "Other" display path sets _bgResultSubHeader.Text to AppResources.Other, and ResetBgRow only hides things like _bgInfoContainer, _bgValue and _bgUnit. It deliberately leaves both the event label and the sub-header alone, assuming each display method sets them. For the sub-header that assumption probably fails: at least some display paths never write it, so the "Other" text carries over to the next entry.

I'll make ResetBgRow put the sub-header back to AppResources.LatestEntryDetails_BgLabel, which is probably the default BG label. I'm choosing this over making every display method assign the text itself. Resetting in one place also covers any display path added later. The "Other" path can keep overriding it after the reset. The event label stays untouched, as before. I'll also correct both comments to match. A test should show an "Other" entry and then a normal one, and check that the sub-header reads the BG label again.